The on-screen keyboard has several small faults that together make it unreliable. Clearing the selected keys does not reset the highlighted toggle buttons. A key definition missing its virtual-key or character code crashes instead of falling back to the form's own definition. Button titles and background colours do not show up properly in every state. A short accessory bar redraws the wrong area. A toggle key can stay stuck after the system cancels a touch. Each of these should behave as a user expects: toggles clear, missing codes fall back, buttons render, and cancelled touches leave toggles unchanged.

Right now `ClearSelectedKeys` only calls `keySender.ClearModifierKeys ()`. The toggle buttons keep their own `ToggleState`, and nothing resets it, so after a clear they still look selected. I'd rather clear the state at its source by setting `ToggleState = false` on each entry in `toggleButtons`. Whether setting that property also updates the modifier state on the sender is something I still need to check in `KeyButton`. If it does not, dropping the `ClearModifierKeys` call could leave modifiers held, so I need to confirm that before settling on it.

In the key-definition parsing, `keyDef.ObjectForKey (UIKeys.VkCode).ToString ()` throws when the key is absent, because `ObjectForKey` gives back null. That makes the `vkCodeStr == null` form-override branch just below it unreachable. Using a null-conditional `?.ToString ()` for both the vk code and the char code lets a missing entry reach that fallback as intended. I should check that later code copes with a null `charCode` too.

The button setup passes OR-ed `UIControlState` masks to the attributed-title and background-colour setters. UIKit treats such a mask as one combined state, not as a list of states. Because Normal is zero, the title ends up registered only for the Selected|Highlighted|Disabled combination, which the button is practically never in. Registering the title for Normal alone is correct, since UIKit falls back to Normal for states that have nothing set. `KeyButton.SetBackgroundColor` probably stores colours by exact state in the same way, so I'll call it once each for Normal, Highlighted and Disabled instead of passing one mask. The existing highlighted title colour call already uses a single state, so it can stay as it is.

The accessory redraw builds its rect with `Bounds.X` in the y position. That is a plain slip and should be `Bounds.Y`. Only the invalidated region changes; as the comment says, the frame is still left alone.

In `KeyButton`, touch-down flips the toggle with `DoToggle(!toggleState)` and `TouchesEnded` flips it back. `TouchesCancelled` restores the background colour but never flips the toggle back. So when the system steals a touch, for example through a gesture or an alert, the key stays toggled. Adding the same `DoToggle(!toggleState)` in the cancel path restores the symmetry, and I'll reword the comment at the touch-down site to mention both paths. Tests should cover these cases:
- a cancelled touch leaves `ToggleState` unchanged;
- `ClearSelectedKeys` resets every toggle button;
- a key definition lacking `VkCode` or `CharCode` takes the form override without throwing;
- a built button shows its title in the normal state.